The game's analytics calls still go through a static helper carrying the old studio name, FlippflyAnalytics. The analytics wrapper is being renamed to CylelinAnalytics, and every gameplay and UI call site has to follow. That includes the game-over screen (ad watched, full-version purchase start and completion, objective skip), plus the buy dialog, daily collectibles, base screen tracking and the player death sequence. Nothing should be left pointing at the old name, and the same events with the same arguments must still be reported so that the analytics data stays continuous.

Today the game-over screen reports through FlippflyAnalytics in five places. It calls WatchedAd("game_over", "unskippable") after the unskippable ad path updates resetBtnLabel. It calls StartAppPurchase("gameover_" + IAPManager.FULLVERSION_PRODUCTID) in two spots right before IAPManager.InitiateProductPurchase: one behind a success flag, one behind an internet reachability check. It calls AppPurchase(id) after the full-version reward is saved. It calls ItemPurchase("skip_objective", 1000, 1) when an objective is force-finished for tris. The wrapper class is being renamed to CylelinAnalytics, so every one of these references has to move or the project will probably stop compiling.

I'm doing a straight identifier rename rather than adding a forwarding alias named FlippflyAnalytics. An alias would keep the old name alive and leave two ways to call the same thing. Event names, parameters and control flow stay exactly as they are. Only the class being called changes, so the dashboards keep receiving identical event strings. The hard-coded 1000 in the skip-objective call sits next to a skipCost variable, and the two may not match. I'm leaving that alone because it is outside this rename. The same substitution is needed in NGUIScreen_BuyDialog, DailyCollectibles, NGUIScreen_Base (SetScreen) and Player (SetRoundTotal, EndRound, SendAndClearRoundTotal). The wrapper itself presumably gets renamed alongside. A project-wide search for the old name should come back empty.

For verification, the main check is a clean build with no remaining references to the old class. Beyond that, a test or manual pass should confirm that the game-over purchase and ad paths still emit the same event names and arguments: "game_over"/"unskippable", the "gameover_"-prefixed product id, and "skip_objective" with its values.